Saving the print settings crashes when the selected print page count item does not read as a whole number, because the parse throws. Saving should instead keep the page count that was loaded, or use 3 if none was loaded, so the other settings still get saved.

In btnSave_Click the page count comes from cmbPrintPageCount. With no selection it uses "3", and otherwise it uses SelectedItem.ToString(), which goes to int.Parse. If the item's text is not an integer, the parse throws and the whole save aborts. The item's ToString might be a type name or a label with extra text. A null selection is already handled, so only the unparseable case is broken.

I'll switch to int.TryParse. On failure I fall back to NextBellPrintCount when it isn't -1, which probably means nothing was loaded, and to 3 otherwise. I prefer this to catching the exception or quietly forcing 3. Keeping the loaded value means the later NextBellPrintCount != Nextpagetype check sees no change, so that key isn't rewritten, which matches how the save only writes changed settings. A test should check three things: bad item text with a loaded count causes no write, bad text with -1 gives 3, and valid text still saves.